Animals are being killed by fire when no fire touched them. If any object named "Enemy" or "Leapord" exists anywhere in the scene, the animal that the collision handler runs on dies "by fire", whatever it actually hit. Only a real contact with the fire breath should kill an animal this way.

In the collision handler of AnimalCounterAttack, two branches kill the animal by fire. One prints "Enemy Killed By Fire", turns on FireParticles and disables the component. The other does the same for "Leapord". Each branch checks only whether GameObject.Find returns a match for that name. It never checks what `col` is. So any collision at all, even with the player or the ground, kills the animal as long as an object with that name exists. The name check is really a scene-wide test, not a check on the other collider. I keep the existing Find calls and add the missing condition, `col.gameObject.CompareTag("Fire")`, to both branches. CompareTag is the cheap, correct way to test the collider. I leave the earlier branch above these alone.

A test should put objects named "Enemy" and "Leapord" into a level and let time pass with no fire. It should then assert that Stag and Elephent still have AnimalCounterAttack enabled. After that it should destroy those objects so the existing fire-breath kill checks still run.